The PE import inspector writes the fully qualified System.Collections.Immutable.ImmutableArray&lt;SectionHeader&gt; in the signatures of its section-loading and ASCII-reading helpers. This is noisy and reads differently from the rest of the file. The signatures should be shorter, with no change in behaviour, as part of a general cleanup pass.

PortableExecutableImportInspector already has using directives for System.Buffers.Binary, System.Reflection.PortableExecutable and System.Text. Two helpers, TryLoadSection and TryReadNullTerminatedAscii, still take their sections parameter as System.Collections.Immutable.ImmutableArray&lt;SectionHeader&gt; in full. That is the only place the namespace is spelled out. It makes the signatures long and doesn't match how the other types are referenced. The simple fix is to add a using for System.Collections.Immutable and write the parameter as ImmutableArray&lt;SectionHeader&gt;. A type alias would be more machinery than one type needs.

This only changes names, so the compiled code stays the same. I should check that no other ImmutableArray or namespace with a conflicting name is in scope in this file, though a conflict seems unlikely. No caller needs to change. Existing tests of import parsing should pass unchanged, and nothing new needs to be tested. The same cleanup pass tidies other files too, such as removing redundant locals and conditionals and switching to OfType.